The sender code that decides whether an upload needs the 360 enterprise-key handling no longer refers cleanly to the server-type values after the server settings were reorganized. It should name the Local and Hybrid values unambiguously so the project builds, with no change in behaviour.

This code tests `Settings.ServerType` against bare `ServerType.Local` and `ServerType.Hybrid`. Elsewhere, the integration class now reads the setting as `JalvaTec.tormeTro.Host.Business.Settings.ServerType`, and its case labels name the enum as `ServerSettings.ServerType.Cloud`. So the enum now lives under `ServerSettings`, apart from the `Settings` class. Here, the bare `ServerType` probably no longer resolves to that enum, or it clashes with the `ServerType` property name.

I could add a using directive or an alias. Qualifying both comparisons as `ServerSettings.ServerType` is simpler: it matches the form the integration switch already uses and leaves this file's imports alone.

The conditions themselves must not change:
- NPA files never enter the block.
- A Local server skips it.
- In Hybrid mode, `HybridTormetro.IsUseEnterpriseKeyFor360` still sets the flag.

The other places that name `ServerType` still need a look.

A build confirms the names resolve. A test should check that NPA and Local uploads skip the block, and that Hybrid still follows the 360 flag.